The method on IMeasurableWidget that returns a widget's measured size has an unclear name, c_K4S, that says nothing about what it does. Anyone reading the layout and line-splitting code has to look it up. Give it a descriptive name throughout the project so the code reads clearly.

Every widget that takes part in layout implements IMeasurableWidget, and that interface has one method, c_K4S(DocumentRenderer). It returns the widget's size as a SizeF. The picture, field and paragraph-break widgets implement it, and several others probably do too. In this file, the word-splitting logic calls strWidget.c_K4S on substrings of the text. It uses the result to find where the width passes the offset and, when the trailing word is a single character, to decide whether the whole text still fits in availableWidth. I'm renaming the method to Measure. That describes what it returns and matches the renderer's own MeasureString.

This is a plain rename with no change in behaviour. The interface declaration changes, and so does every explicit IMeasurableWidget.c_K4S implementation. Every call site changes too, in LaidOutWidget, in LeafLayouter and in the three calls here. Because the implementations are explicit, I need to search the whole project for any remaining c_K4S or the build breaks. The splitting logic stays exactly as it is. Existing layout tests that pin split indices and measured widths should pass unchanged.